This settings file does not build cleanly. Its using directives point at namespaces that are probably gone or unneeded after shared interfaces and delegates were consolidated, and it is missing the namespace where a type it uses now lives. It should compile against the current declarations with no change in behavior.

The file sits in SyriZa.Settings.Tool and imports SyriZa.Model.FileOrFolder.Base and SyriZa.Modules.Module_Provider.Providers.ThirdParty.Api. The shared interfaces are being gathered into one declarations file. That file puts IExtendedInfo directly under SyriZa.Model.FileOrFolder, not under a Base sub-namespace. So whatever this file took from FileOrFolder.Base probably now resolves through SyriZa.Model.FileOrFolder, and I import that instead. The ThirdParty.Api import looks like leftover noise. Another file that is changing together with this one is dropping the same import, along with several module imports.

I only touch usings. There are no type renames and no fully qualified names in the body, so no logic changes. One risk is an ambiguous reference if a type with the same name exists in two imported namespaces, so I need to check that the build resolves each name to one place. I also need to check whether anything here still needs the ThirdParty.Api import before dropping it. The real test is that the whole project compiles. No runtime behavior should change, so existing behavior tests should pass unchanged.